Each test class in the WMS test suite builds its own copy of the same scaffolding. The outbound, transfer and stocktake tests each have a private way to read a value from the test database, a private way to set up an area with one zone initialised into locations, and in two of them a private way to edit a location. The copies have started to drift: the outbound one throws when a query finds nothing, while the others return a default. I want one shared, consistent way to do this setup and these checks, so new tests stop copying it and the classes stay in step.

Each test class today keeps its own private `One<T>`. It opens a connection from `WmsDbContext` and runs a Dapper query. In `OutboundTests` it calls `QueryFirst`, which throws when no row comes back. `TransferTests` and `StocktakeTests` call `QueryFirstOrDefault` instead. Each class also has its own store builder: `FlatStore`, `FlatArea` and `Area`. All three do the same steps. They add an area through `AreaService`, find its id by querying every row, add a zone, find the zone id the same way, and call `ZoneService.ZoneInit` with the same `RowSorts` containing the "我是巷道" aisle row. Then they read location ids back with SQL. `OutboundTests` and `StocktakeTests` also each have an identical `EditLocation`, which runs Edit, then a callback, then Update on `LocationService`.

The underlying problem is copy and paste. The copies differ only in a few values: outbound uses lane 1 with columns 1-2, transfer uses lane 1 with columns 1-1, and stocktake uses lane 3 with columns 1-1 and a caller-chosen area type. Beyond that, the null handling in `One` differs for no real reason. Every further test class would add yet another copy.

`WmsApp` is the fixture every collection test already receives, and it already offers `Ok`, `Call` and `Service<T>`. So I'm moving the helpers there as `One<T>`, `EditLocation`, and a `Store(code, areaType, lane = 1, columns = "1-2", whseId = 1)`. `Store` returns the area, the zone and the ordered location ids. The existing helpers become thin wrappers, or could be inlined. I could have put them in a shared base class or a static helper class. That would mean passing the app around or changing each class's constructor, and the fixture already holds the services, so it is the natural home. I'm also adding a small `Msg` helper for the common pattern of calling a service and reading `Msg`. The using directives for `System.Data`, `Dapper` and the repositories namespace then move into `WmsApp` and leave the test files.

There are edge cases to watch. The shared `One` uses `QueryFirstOrDefault`. That means an outbound lookup that used to throw on an empty result will now return 0 or null, and the test fails later and with less clarity. I accept this because assertions follow those lookups, but it is a real change in behaviour. Outbound took `MIN(Id)` of the zone's locations. It will now take `locations[0]`, which matches only if `Store` returns ids ordered by Id, as the stocktake version did with `ORDER BY Id`. The area name becomes `code + "-area"` rather than `code`. Lookups match on `AreaCode`, so that should not matter. The old outbound zone code was `code + "Z"`, while the others used `code`, and outbound passed `LocInGrid = 2` where the others passed 1. I need to check whether any outbound test depends on the zone code, or on two locations per grid cell. The port query selects `MAX(Id)` per zone and lane, so that one needs a look.

Besides these three classes, other test classes probably have their own copies of `One` or a store builder, and they should switch to the shared ones too. Any test that expects `QueryFirst` to throw would need rewriting.

There are no new production tests here. What counts is that the existing suites still pass unchanged in intent. In particular, the outbound stacker test still has to see "1-1-1" to "2-2-2" positions and the OB3-OUT conveyor start point. That pins down that `Store` lays out locations the way `FlatStore` did. The stocktake tests still have to get both layers' locations in order. It would be worth one quick check that `Store` returns as many location ids as ZoneInit creates.